The indicator series cache mixes up history state across keys. It keeps one first-bar open time and one bar count for all keys together. When one key sees the history window shift, the other keys can miss the shift and go on returning values built against old bar indices, so indicators come out misaligned. Each cached series should notice a changed first bar and rebuild, no matter which key asked first.

Right now `IndicatorSeriesCache` keeps a single `_lastSeenOpenTimeTicks` and `_lastHistoryCount` for every key. The rebuild check in the get path only compares the first bar when `historyCount != _lastHistoryCount`. It then compares against the shared `_lastSeenOpenTimeTicks`, and that field is overwritten at the end of every call. Suppose key A is requested after the window slides. A rebuilds and advances the shared fingerprint. When key B is requested next, the count already matches and the first bar already matches the shared value, so B keeps stale values whose indices no longer line up with the history. The same shared comparison sits in the other method that ends by checking the first bar, so it has the same blind spot.

I want each `CachedSeries` to remember the first-bar open time it was built on. Both checks should compare against that, and the get path should record it after every build or update. I'm also dropping the count-changed precondition. A swapped window with the same count but a different first bar should rebuild too, and the per-series comparison costs nothing. I'm keeping the shared fields for now, since other code in the class probably still reads them; that needs a look. A test should fill two keys, shift the history by one bar, request the first key, then check that the second key also rebuilds. A second test should swap the window while keeping the count the same.